When a player leaves a slot machine, its theme's custom mechanics stay loaded and hooked to the model's events, and nothing else can unload them. Leaving the machine should drop them the way loading a new theme does, so they stop reacting to later spins.

Right now `Load` unhooks the theme's mechanics inline. It calls `Unload()` on each entry in `_customMechanics` and then clears the list before building the new theme's mechanics. That is the only place it happens. Some mechanics now subscribe to model events in `Init`. WildsMultiplier, for example, hooks `OnBeforeDetermineBestResultOnPayline` and unhooks it in `Unload`. So when the machine is disabled on leaving, those handlers stay attached until some later theme load. I want the same teardown reachable from outside the model.

I'll move the loop into a public `UnloadCustomMechanics()` and have `Load` call it, so both paths share one routine. Calling it twice is harmless, because the second call iterates an empty list. On disable, SlotMachine also has to call it, destroy the mechanics' displays and hide the free-spins UI. A test should check two things. First, a mechanic's handlers no longer fire after leaving. Second, reloading a theme leaves exactly one set of mechanics hooked.